The round-button group never tells listeners when the selection goes from nothing selected to a button, or from a button to nothing. Only a switch between two buttons raises the selected-value-changed callback. Listeners need every real selection change, including the first selection and clearing it.

Right now the selection code raises SelectedValueChangedHandle only when IsButtonValueEquals(oldBtn, _selectedButton) returns false. IsButtonValueEquals returns true as soon as either argument is null, and both its comment and the one at the call site document that on purpose. The result is that the initial selection, where the old button is null, goes unreported, and so does clearing the selection. I could special-case nulls at the call site, but equality is the more honest place to fix it: a null button should equal only another null button. Two nulls still compare equal, so there is no spurious event when nothing changes. The existing rules for null and non-null Value are left alone. I'll update both comments to match.

There is a test that counts changes and currently expects 1 after pressing the third button. Now it should see 1 right after the first button is checked initially, then 2 after the press. Any other callers that relied on the suppression probably need a look.